When the installer runs on a platform where the Program Files environment variables are missing, such as Mono on Linux, the default install directory falls back to a hard-coded Windows drive path. That path makes no sense there. The default install location should resolve to a folder that works on the current platform. It should stay consistent with how the installer already handles other system folders.

Right now, when computing the default install path, the code reads "ProgramFiles(x86)", "ProgramW6432" or "ProgramFiles" from the environment, depending on architecture. If the value is empty, it falls back to the literal strings "C:\Program Files (x86)" or "C:\Program Files". On a non-Windows host those variables are probably absent, so we end up combining a Windows drive path with "JaldeMex" and the product name.

The SpecialFolders helper in JaldeMex.Installer.Environment already handles this case. Its Folder method maps a special folder the platform doesn't know to a same-named folder under CommonApplicationData. I'll make it public and use it as the fallback in both branches, passing ProgramFilesX86 for the 32-bit branch and ProgramFiles for the 64-bit one. I'll keep the environment-variable lookup first so Windows behaviour is unchanged.

Inside this namespace, the fully qualified name is needed so it doesn't clash with System.Environment. Other callers that use CommonDocuments and SystemDirectory directly should move to the same helper.

A test should check that with the variables unset, the default path lands under the helper's folder and not a drive-letter literal.